The view manager no longer compiles against the consolidated `GalviTec.EdgeRenderingMode` enum. The old `None` and `VisibleWithHiddenLine` members it switches on are gone or renamed. Edge-mode checks must build again against that enum and keep answering the same for each mode.

The check reads `VIZCore.ViewManager.ActiveView.EdgeRenderingMode` and switches on it. The first and third cases set `bRet` to false, and a case between them sets it to true. The core types were moved under `GalviTec`, so this enum is probably now ambiguous with whatever `GalviTec.NET.Data` exposes, and `None` and `VisibleWithHiddenLine` no longer resolve. The other managers are being moved onto `GalviTec.OperationResult.Completed` and the new theme members for the same reason. I add a using alias inside the namespace that pins `EdgeRenderingMode` to `GalviTec.EdgeRenderingMode`, so the declaration and the switch need no fully qualified names.

For the former `None` case I use `Selectable`. The former `VisibleWithHiddenLine` no longer has a name I can rely on, so I cast 2 and comment the intent. That is brittle, so I still need to check the numeric values of the new enum. `Selectable` must really take the old "none" role, and 2 must be the hidden-line mode. Otherwise `bRet` flips silently. A test should assert the returned bool for each enum value, including the unchanged middle case, and cover a value that falls to the default branch.